The static factory helpers for command results in our validation framework are hard to read. They pass empty nullable ints with an awkward constructor form, one call casts null to `ValidationResults` for no clear reason, and the loop that merges several results names each error `won`. I want this code tidied to read as plain C#, with exactly the same behaviour, so it is easier to maintain.

Today `Success()`, `Success(ValidationResults)`, the failure helper that builds a `ValidationResults` from messages, and the two generic `Success<T>` overloads all build their result through the constructors. They pass `new int?()` as the last argument, which is probably an error code. That is just a roundabout way of writing null. The generic `Success<T>(T result)` also casts null to `ValidationResults` in the second slot. Separately, the combine loop copies each error from `result.ValidationResult.Errors` into `combinedValidationResult.Errors` under the name `won`, which says nothing about what it holds. I plan to pass plain `null` for the nullable int, drop the cast, and rename the loop variable to `error`.

The main risk is overload resolution. Once the arguments are bare nulls, the `CommandResult` and `CommandResult<T>` constructors must not have another overload with the same number of parameters that also accepts null in those positions. Otherwise the call becomes ambiguous or binds to the wrong overload. The cast may have been there for exactly that reason, so I need to check the constructor list. The compiler should flag any ambiguity. The loop rename is purely local. Nothing outside this file needs to change. A test should confirm that each factory still sets `IsSuccess` correctly, carries through the validation results it is given, and leaves the code slot null. It should also confirm that combining results still gathers every error.